Only the budget screens have UI tests today. Transfers (frmMovementIatimad) and credit requests (frmIatimadDemand) need tests too: open each screen from the main menu against a year database pre-seeded with rows, edit grids as a user would, and check what gets saved.

BudgetTests has a private Open<T> that calls TestData.Login, shows mdiMain, clicks a menu item and picks the form out of Application.OpenForms. Its first test also edits a grid cell inline with CurrentCell, BeginEdit, setting EditingControl.Text and EndEdit. The new transfer and credit-request tests need both steps. They also need the year database seeded with rows, such as an expense in CSAGPT or transfers in CSAHPT, before the form loads and reads them. Copying these helpers into each test class would let them drift apart, so I am moving them into TestData.

Open<T> takes optional seed statements and passes them to Run against the year database before mdiMain is created. The path "2025_2026/DB_Budget.accdb" becomes a public constant so tests can read rows back through Scalar. With no seeds the call behaves as before, but I still need to confirm that Run copes with an empty array. Edit also calls Application.DoEvents so that cell-change handlers, like name lookups and totals, settle before the assertions. BudgetTests switches to the shared helpers, and its totals assertion stays the same.